The SMS gateway client code is cluttered with small awkward patterns. Services are declared as the base proxy type and then cast back to the concrete type just to set the main instance. One-shot temporaries exist only to be read once. Exception variables are caught and never used. I want this cleaned up across the send and notification paths without changing behaviour, so it is easier to read and the compiler stops warning.

In the notification helpers, SendStartNotification and SendStopNotification both create an ImplStartNotificationService but store it in a variable typed as SmsNotificationManagerService.SmsNotificationManagerService. Setting MainInstance then needs an explicit cast back to ImplStartNotificationService. The SMS send helper follows the same pattern with ImplSmsService. Declaring the variable as the concrete type removes the cast. Url, header, PreAuthenticate and the startSmsNotification/stopSmsNotification calls still resolve, because the concrete type inherits them. I'm choosing this over keeping the base type and casting once into a local, since nothing here needs the base-typed reference. The fault handling in the same file copies match.Groups[1] into statusdescription only to concatenate it. I'll inline it. The exception message text stays exactly the same.

The same pass applies elsewhere. The message inspectors catch exceptions into variables that are never read, so those become bare catch clauses. One-use locals for the link id and the dispatcher's RequestMessageInspector get inlined or renamed. In the main send methods, names like sendsmsobj, header1 and sendsmsresponse become request, header and response. One early return of 1 gets its intended enum value. I should check that the underlying value of OzQueueItemResultCode.ProtocolError actually equals 1, so callers see the same result. Tests should confirm that MainInstance is still set on the service, and that a SOAP fault with a faultstring still produces the same exception text.